The test data uses a table called plain "kunden" in sqlb_shop, both in MariaDB and in the SQL Server checks. That name is too generic to search for with confidence. The mail test should verify that sqlb_shop's table sizes appear under every row for that database, not merely somewhere in the mail.

Today mariadb_testdaten creates sqlb_shop.kunden, and three places look for it by that bare name. LaufTests checks for "CREATE TABLE `kunden`" in the dump and uses a single Assert.Matches on "kunden  \d+kB …" in the mail. HilfsklassenTests selects TABLE_NAME = 'kunden' from list_tables_with_size. A Matches call only proves the line appears at least once. I want to assert that the size line appears exactly three times, once under each of sqlb_shop's three rows. An exact count only works if the pattern cannot be hit by anything else, so the table name has to be distinctive.

I could anchor the regex more tightly, but giving the table the same sqlb_ prefix the test databases already carry is simpler and also makes the test objects easy to spot. So I rename it to sqlb_kunden everywhere. That covers the MariaDB setup, the dump assertion and the SQL Server select. Whatever creates the SQL Server sqlb_shop data probably needs the same rename, and I still need to check that. The mail assertion then uses Regex.Matches(...).Count with an expected value of 3.